The parameter reads and writes in Touch03MachineConnection use bare numbers, 12 for temperature control and 21 for live program data. A reader cannot tell which parameter each number means, and the calls are easy to get wrong. The code should refer to these parameters by name.

The temperature-control write sets parameter.identifier to the literal 12. The temperature-control read calls GetParameter(12), and the program-data read calls GetParameter(21). Nothing at those call sites says what 12 or 21 stand for. The ParameterIdentifiers enum already has TemperatureControlIdentfier and LiveValueIdentifier, so I'll use those members instead of adding new constants or comments. I'll leave the enum's misspelled member name alone, because renaming it would affect other code. I still need to confirm that those members really equal 12 and 21, since the point is to change no behaviour.

identifier is a byte field and GetParameter takes an int, so the write needs a (byte) cast and the reads need an (int) cast. A cast is fine here as long as the enum values fit in a byte. The size checks and the parsing stay as they are. A test should confirm that the temperature setting and the program data still go through identifiers 12 and 21.